When saving settings fails, the edits in the settings window can still end up altered, because saving normalizes the settings it is given. A failed save should leave the user's edits exactly as they typed them, so they can fix the problem and retry. Only a successful save should replace what is shown with the saved, normalized values.

Right now Apply hands `_settings` itself to `_repository.Save`. The method's comment does not mention it, but the behaviour depends on Save normalizing the object it receives. If Save throws partway through, the live object may already be normalized, even though the error path only updates the status and calls ApplyTexts. On success, ShowSettings then displays the saved values. The failure case is the problem: the edits and the file no longer agree, and what the user typed may be quietly changed.

My fix is to save `_settings.Clone()` and assign the clone back to `_settings` only after Save returns. Then `_unsaved` and the status change as before. I rely on Clone being a deep copy, which I still need to check. I considered validating up front instead, but Save owns the normalization, so copying keeps that logic in one place. A test should make Save throw after it mutates its argument, and assert that `_settings` and `_unsaved` are unchanged.